On devices whose locale uses a comma as the decimal separator (German, for example), the server balance config that the game saves locally stops being valid JSON. A value like 1.5 is written as "1,5", so the next load fails or reads the wrong values, and the player loses the cached balance. Saving and loading should round-trip the data the same way on every locale. A null field in the data should also still come back as null.

The server balance data ends up as text through the NiceJson value node. Its ToJsonString writes numbers, and any other non-string, non-bool value, with plain m_value.ToString(). That call uses the current culture, so under de-DE a float 1.5 turns into "1,5". That text is not a valid JSON number, and the persistent loader probably cannot parse it back. The fix is to format these values with System.Convert.ToString and CultureInfo.InvariantCulture. A decimal point then stays a point whatever the device locale. I could instead switch the culture globally at startup, but that would also change how user-facing text is formatted. Fixing the one place that writes JSON is narrower. The node's own ToString has a second problem: it calls m_value.ToString() directly, which throws when the value is null. It should return the null literal in that case.

For the test, I set CultureInfo.CurrentCulture to de-DE and restore it in a finally block. I give a ServerBalanceInitializer a small object that holds a string, a fractional number (ratio 1.5) and a null msg. I save it through ServerBalanceConfigInitializerImpPersistentLoader, then load it back. The test should pin two things: ratio reads back as 1.5f, and msg's ToString is "null". Whether other JSON writers or readers in the project also depend on culture still needs a look.